TestHandler misbehaves when its test definitions come from real JSON config instead of hand-built dictionaries. After deserialisation, the "groups" list and any array-valued data are generic lists of longs, not typed int arrays. As a result, the group membership check fails, so a test's active state cannot be trusted, and getArray cannot return list-valued fields such as a per-segment price pair. Tests should behave the same whether their definitions are loaded from JSON or built in code. The unit test should exercise the JSON path so this cannot slip back.

When a test has a "groups" field, TestHandler casts obj["groups"] to System.Array and unboxes each element with (int)groups.GetValue(i) to compare against getPlayerGroup(). That only works when someone hands it an int[]. The existing unit test does exactly that, building definitions with Map(...) and new[] { 0, 1, ... }, so it never sees what the JSON deserialiser produces. With parsed config, the value is probably a List<object> of boxed longs. The Array cast throws on that, and even an array of longs would fail the (int) unbox. getArray has the same blind spot: it returns (Array)tmp, which cannot succeed on a List<object>.

I'll make the group check read the value as System.Collections.IList, use Count, and compare with System.Convert.ToInt32(groups[i]). That accepts int[], object lists and longs alike. In getArray I'll special-case List<object> and return its ToArray(), and keep the Array cast for callers that still pass real arrays. The other option is to make the deserialiser emit typed arrays. That would reach much further, because other readers probably rely on lists, so I'd rather have the consumer tolerate both shapes.

I'll rewrite the test so the whole config is a JSON string run through JsonSerialiser().deserialise. A small helper will build each entry with a shared description, control, segment 1 and data block. That data gains a nested "prices" list, so segment 1 should yield [3, 4]. An empty "groups" list is an edge case worth pinning. The membership loop never matches, so that test must end up inactive. I'll add a "nogroup" entry for it and assert that it is inactive, while "colour", whose groups cover 0 to 9, is active.

There is no public accessor for activity. The helper will read the private static "tests" dictionary on TestHandler and the "active" field of an entry through reflection. That ties the test to internal names, and I accept that cost here. The existing getString, getInt, getBoolean and getObject assertions stay as they are, and I'll add an assertion that getArray("colour", "prices") equals { 3L, 4L }. Since the JSON yields longs, the expected values are longs too, which confirms the returned array holds the segment's raw elements.